Several test classes each carry their own private helper for building a HUD panel on a canvas, and the copies have drifted apart: some fill in fields by dynamic assignment, some by reflection, and they name the children differently. The resident tests have one such helper too. I want every suite to build panels the same way the scene holds them, from one shared place. Then a change to how a panel is set up happens once, and the suites cannot disagree.

The resident tests keep a private `Panel<T>(bool counter)`. It builds a canvas and an image, adds T, and sets `canvasScaler` and `hud` through `dynamic`. When `counter` is true it also adds an "Arrow" button, three "Icon" items and an empty `images` array. The four counters use it with the default, and the situation banner uses it with `false`. Because it goes through `dynamic`, any type that lacks one of those fields throws at runtime. That is why the banner needs the flag at all. The task-event tests repeat the counter half of it as `Counter<T>`. The HUD tests have a third variant that uses reflection and skips missing fields.

I'll promote the reflection form into the shared builder, with `count` setting how many images it makes. Skipping absent fields lets one builder serve counters, banners, the score and the water panel without a flag, and that is why I prefer it to keeping `dynamic` with a switch. For the counters I'll pass a count of 0. That keeps `images` empty as before, while they still get three items and a button.

The banner changes the most. It now also receives images, items and a button wherever B declares those fields. I probably expect that to be harmless, but it needs a look. The children are now named "Button" and "Item" instead of "Arrow" and "Icon". I should check that no resident test finds them by name. The resident tests should pass as they are. Counter item counts and the banner's show and hide behaviour are what should stay fixed.